Picking a background picture that cannot be loaded, such as a missing file or one that is not a valid image, currently crashes the control with an exception. The bad choice should be ignored quietly, and whatever background was set before should stay in place.

Right now the handler stores openFileDlg.FileName into m_BackgroundPictureFile before calling Image.FromFile. Both catch blocks, the one for FileNotFoundException and the general Exception one, just rethrow. That has two effects. The exception escapes the UI handler. Also, because the field was overwritten before the load, it is left pointing at a file that never loaded. Moving the assignment after the load would fix the second problem, but the empty-name check and the rest of the method read m_BackgroundPictureFile. So I'd rather keep that flow and save the old value in a local first.

In both catch blocks I'll put the previous value back and return, so nothing after the load runs with a broken path. Neither block needs its exception variable now, so I'll drop e1 and e2. A test should pick a non-image or missing file when a valid background is already set. It should check that no exception is raised and that m_BackgroundPictureFile still holds the earlier path. The empty-name branch I'll leave as it is for now.